The two places that fill the balance column (column 18) of the ledger table, one using the Persian side labels "بد"/"بس" and one using "D"/"C", wrap the running balance in Convert.ToDouble before rounding it, even though it is already a floating-point value. This adds noise to code that is already repetitive and suggests a type change that does not happen. I want these calls simplified so the balance is passed straight to the rounding helper. The text written into the table for debit, zero and credit balances must not change at all.

In both loops the code looks at mandeTala, the running balance. When it is greater than zero it writes the debit label into column 17. When it equals 0.0 it keeps the previous side. Otherwise it writes the credit label and negates the balance with mandeTala * -1.0. In each branch column 18 gets new AriaFormat()._a_G_Rounding(Convert.ToDouble(...), FrParameters._isNotRounding), which is then converted to a string and trimmed. mandeTala is compared against 0.0 and multiplied by -1.0, so it is probably a double already, and the Convert.ToDouble calls would then do nothing. Before I drop them I still need to check the declaration of mandeTala and the overloads of _a_G_Rounding. If mandeTala turned out to be an integer or float type, removing the conversion could pick a different overload or change the formatting.

I am only removing the wrapper in the six column-18 assignments and leaving the branching, labels and side handling as they are. I could pull the repeated rounding call into a shared helper, since both loops are nearly the same. That would be a bigger restructuring than this cleanup calls for, and it would put the two language variants at risk. The mandeArz block that follows looks similar and probably deserves the same review. I'm not touching it here.

Edge cases are mostly about the sign. A zero balance must still produce the same rounded zero text. The negated credit value is computed before rounding in both the old and new code. A test should build rows with a positive, a zero and a negative mandeTala for both the Persian and English paths. It should assert that columns 17 and 18 hold the same strings as before, under both settings of FrParameters._isNotRounding.